UIProfile, UISettings and UIHelp each build the same tabbed window in the same way. Each one fills its node with the window and keeps its own window and close-action fields. Each has its own Close method, and each works out the multiview slot rect the same way. Because the code is copied three times, a fix to window creation or to close-button behaviour (for example, hiding the close button while multiview is on) has to be made three times and can drift. I want these three windows to share one implementation. Their visible behaviour, pages and public Create/Close calls should stay the same.

Today UIProfile derives from UINode. Its Create(Rect, PageType, Action, bool) calls base.Create, stores _Close in m_CloseAction, builds the list of DialogPage entries, picks a start page and then calls UITabbedWindow.Create. It fills RectInLCS, passes CreatePage as the page builder, picks HDFullScreen or FullScreen from AppConfig.IS_HD, and passes Close as the close action only when Account.instance is absent or EnableMultiview is off. The slot overload computes either the group's rect or UICamera.viewPort. UISettings and UIHelp contain the same block almost word for word. Only the page lists and how the start page is resolved differ.

I will pull the shared part into an abstract base, UITabbedNode, derived from UINode. It holds a protected m_Window, the private close action, the public Close, a protected static SlotRect(UINode) and a protected Create(Rect, pages, start, close, preload) that does the base.Create and window construction. CreatePage becomes a protected abstract method. I prefer this over a static helper because Close and m_Window are instance state. SwitchToPage in each subclass still reads m_Window, and external callers still call Close on the concrete type. Inheritance keeps both working without forwarding. The page builders stay in the subclasses as protected overrides, since that is where they really differ.

In UIProfile, Create(Rect, ...) now only builds the pages, resolves start through m_PageTypes and calls the base Create. One ordering detail changes: base.Create(_Rect) now runs after the page list is built, not before. I need to check that building the pages doesn't read RectInLCS or any other node state. Language.Get and the m_PageTypes bookkeeping probably don't. The public Create overload and the base's protected Create have different signatures, so overload resolution should pick the five-argument base version without ambiguity. UIProfile keeps its own m_PageTypes field. UISettings and UIHelp get the same rewrite. Any other callers that relied on UIProfile being a plain UINode are still fine, since the base derives from UINode.

Tests should pin down three things for each of the three windows. The window fills the node's rect. Starting on an unknown page falls back to the first valid page. With multiview enabled no close action is passed to the tabbed window, and with it disabled the close button runs the action given at creation. The slot overload should use the group's size, or the viewport when the group is null.